When a new method is assigned to the form, its title bar can keep a stray " (Invoke)" after the dirty marker is cleared. Also, while an inconsistent method file is being resolved, the method group caption names the wrong file. Both should reflect the current state.

The method setter marks the method clean and strips " *" from this.Text. The title can probably also carry a longer marker, " * (Invoke)", set elsewhere. Stripping only " *" then leaves " (Invoke)" behind, so the title still looks as if something is pending. I'll remove the longer marker first and the plain " *" after it. The order matters: doing " *" first would break up the longer marker before it could match. A title with only " *", or with no marker at all, still comes out as it does now.

Separately, the resolution branch builds grpMethod.Text from m_strMethodFileName. At that point the file actually being loaded is in sMethodfile, and the field probably still holds the previous name or nothing. I'll use sMethodfile for the caption. Tests should check that setting the method after an invoke-style dirty title restores the plain title. They should also check that loading an inconsistent method file shows that file's name in the resolving caption.